The module-level statics have cryptic names such as cse, dob, ckj and dsp. Nobody can tell what they mean without tracing every use, so constructors like ConstructBoundingBox read as magic. Rename them to descriptive names so the code explains itself, and keep behaviour exactly the same.

ConstructBoundingBox writes the static cse into all eight doubles of the BoundingBox, at offsets 0 through 56 in 8-byte steps. cse is declared as double.NaN and sits alongside ckj and dob. The declaration comment already says these are "no value" coordinates and bounds, and that BoundingBoxIsUnset tests for all NaN. The name cse carries none of that meaning. I rename cse to no_bound, dob to no_simple_bound (used by MapDirectoryConstruct) and ckj to no_coordinate. I also give the comparator reference point, the dialog pointers and the FTP state names that match their roles.

I keep the three NaN statics as separate fields rather than folding them into one constant or writing double.NaN inline. Other code probably uses them on purpose, and merging them would go beyond a rename. The doc comment on ConstructBoundingBox also has to say no_bound. Every reference across the project has to move with the declarations, and I still need to check the files not yet updated. A test should confirm that a freshly constructed BoundingBox is still all NaN and that BoundingBoxIsUnset reports it as unset.